A ticket can be looked up against its booking's passenger only synchronously, and there is no single step that files a ticket under a booking. Async callers, such as the new commission and booking-update processing, need both. When a ticket is placed under a booking, its passenger names should come from the booking's passenger that has the same index. The names should stay as they are when no such passenger exists.

Today the ticket class offers GetPassenger(DataContext, GdsBooking), plus an overload that loads the booking by GdsBookingId. Neither has an async form, so callers in async pipelines would have to block. I'll add GetPassengerAsync. It returns null for a missing booking or a blank PaxIndex. Otherwise it loads the booking's passengers with GetPassengersAsync(context, true, ct) and picks the first one whose index matches under PaxTattoosComparer.Default, which keeps the same matching rule as the sync version. It reuses the existing inheritdoc.

For attaching a ticket, I'll split the work into two parts. SetGdsBooking only sets GdsBookingId and ignores a null booking. SetGdsBookingAsync calls it, then looks up the matching passenger and copies LastName and FirstName onto the ticket. When there is no match, for example the index is blank or no passenger carries it, the existing names are left untouched rather than cleared. The method right below binds a ticket to a known passenger, index and names included. That is a different job: here the index is already on the ticket. Tests should check four things: the id is set, names update when the index matches, names are kept when nothing matches, and a null booking leaves the ticket as it was. The callers still need a look.